In the result screen script, the local that caches SceneManager.I.ru is called localeVariable, which hides that it means "show Russian text". The branches that pick between Russian and English titles read poorly because of it. It should get a name that says what it holds.

GUI_result_JS copies SceneManager.I.ru into a bool named localeVariable. It then uses that bool to choose the Russian or English strings for totalTitle and bestResultTitle in the unlimited-mode branch. The name is generic and says nothing about which locale true stands for. A reader has to go back to the assignment to see that true means Russian. Renaming the local to ru matches the field it copies, so a condition like "if (ru)" reads directly as "if Russian".

I could use SceneManager.I.ru inline at each use instead. Keeping a short local avoids repeating the singleton lookup and leaves the structure as it is. This is a rename only: the colors, parseTime calls and text values stay the same. Any other uses of localeVariable later in the method, outside this excerpt, still need a look so that every reference is renamed. Behaviour does not change, so compiling cleanly and seeing the same titles in both languages is enough of a check.